On a machine or account where the LocalApplicationData folder does not exist yet, the Talon storage path resolves wrongly. The provider then fails to write its isolation files, and the example program cannot find them. Events should be stored reliably even on a fresh profile.

Both the storage provider and the example program build the Talon folder by calling Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData) and appending "Cytemex", "Talon" and the instance or isolation id. With the default option, GetFolderPath returns an empty string when the special folder does not exist on disk. Path.Combine then yields a relative "Cytemex/Talon/<id>". The provider turns that into a Uri, which probably breaks or lands somewhere unexpected. The example's polling loop then enumerates a folder that is either missing or different from the provider's.

The fix is to pass Environment.SpecialFolderOption.Create in both places, so the base folder exists and both sides resolve to the same absolute path. I could create the directory by hand afterwards, but that leaves the empty-string case unfixed. The two call sites have to stay identical, or the example will poll the wrong folder. A test should pin down that the resolved directory is absolute and rooted under LocalApplicationData.